Settings changed in memory but never disposed are lost today. An example is the agency picked at the first start, which the program's identity holds until the program ends. Those changes should still reach the config file when the settings object goes away, so the choice survives into the next start.

Right now AppSettings keeps changes in memory. Only Dispose (through saveConfigDoc) or RemoveKey writes them to the file. Dispose then calls GC.SuppressFinalize, but the class has no finalizer. The identity keeps its settings for the whole run and never disposes them, so a value set with SetValue, such as AgencyKey, simply disappears. I am adding a Finalize override that calls Dispose. I am not making every owner dispose the object, because the identity's lifetime runs to program end and there is no natural point to dispose it. Because Dispose already suppresses finalization, a settings object that was disposed normally does not write twice. Inside a finalizer, the file write happens on the finalizer thread. That probably needs care, since saveConfigDoc touches the XML document and the file's read-only attribute.

The write is now deferred, so callers that reset the settings file or read it have to finish pending finalizers first. SignIn and the test helpers therefore need GC.Collect followed by GC.WaitForPendingFinalizers before they overwrite or read the file. A test should create the settings on a separate thread and call SetValue without disposing. It should then force collection and finalization and check that a fresh AppSettings reads the new value.